In the menu populater, the local variable that holds the ClockIn parent menu entry is misspelled as "lboralClockIn". Every other parent variable next to it starts with "laboral", such as laboralTablas, laboralVideo and laboralAsesorDesk. The odd spelling makes the ClockIn menu options harder to read and to search for, and invites mistakes when someone adds children later. The name should match the naming used for the other parent menu variables.

The populater looks up each top-level laboral menu entry from listaMenu with Single, matching on a resource name. For the ClockIn entry it uses Resources.Common.ClockInMayus and stores the result in a variable spelled lboralClockIn. That variable is then used as Father for two child MenuOption entries: the ClockIn import of day-and-hour incidences (Weight 1) and the ClockIn parametrization (Weight 2). Nothing is broken at runtime. It is just a typo that breaks the laboral* naming pattern. I only rename the variable to laboralClockIn and update both Father assignments.

Since this is a local variable, the rename stays inside the method and can't affect callers, serialized data or the resource lookup. The compiler will flag any use I miss, so behavior stays the same: the same instance goes into Father, and the comment about ToList sharing references still holds. I'll search the method for any other use of the old name before building. No new test is needed. If a populater test exists, it should still find the two ClockIn children attached to the ClockIn parent with the same weights.